In the MICAPS type-3 station plotting code, the local variables that carry the rounded temperature and the wind-feather side have names that say nothing about what they hold: tmptTInt, tmp and tmptFlag. Anyone tracing how temperatures are rounded before display, or which side of the shaft the wind barbs are drawn on, has to re-derive each variable's meaning from context. Please give these locals descriptive names so the drawing routine reads clearly. Rendering output must not change in any way.

The drawing loop does two small calculations with throwaway names. For temperature it adds 0.5f when T is non-negative and subtracts 0.4f otherwise, storing the result in a float called tmp. It truncates that to an int called tmptTInt and formats it with "d" into sz. For wind it sets tmptFlag to 0 when the station's screen Y is at least zero and to 1 otherwise, then passes it as the last argument to DrawWinFlag.DrawWind. The comments next to both blocks already explain the meaning, but the names don't carry it. That matters most for the flag, which otherwise looks like a generic boolean at the call site.

I'll rename the temperature pair to T_Int and T_F so they match the T field they come from. I'll call the flag featherSide, because that is what the existing comment says it selects. I'm deliberately leaving the logic alone. The asymmetric -0.4f offset for negatives is tempting to touch, but changing it would alter the printed values and is outside the scope of a naming cleanup. Pulling the casts of ListData[i] into a local would also shorten these lines, but it's a bigger edit than this task needs.

All the variables are block-scoped locals, so nothing outside the method depends on them. I still need to check that no other local in the method already uses these names. Behaviour should be identical. A check that plots a few stations with positive, negative and half-value temperatures, and with Y on both sides of zero, should produce the same text strings and wind symbols as before.